The file-replay tests clear the synchronization context, so replayed entities arrive on thread-pool threads. A real program has a window. The tests need a lock around the collected list and wait by sleeping in a polling loop. I want them to run the way the application does: events delivered through a UI message loop on the test's own thread, with waits that keep that loop running.

Right now the test calls SynchronizationContext.SetSynchronizationContext(null), so FileCommunicator raises EntityReceived on pool threads. The handler has to lock the entities list, and the assertions take the same lock. The wait is a loop of up to 100 Thread.Sleep(100) calls until two entities arrive. The replay service test does the same, with bare Thread.Sleep(1500) calls around the pause check. That tests a path the windowed program never takes. If I simply install a Forms-style context, Thread.Sleep would block the very thread the callbacks are posted to, so nothing would ever arrive. The waiting has to pump messages.

So I'm adding a small shared test helper, Ui. Ui.Install sets up the UI context, and Ui.WaitFor(condition, timeout) processes messages until the condition holds or the time runs out. Both test files use it, and the System.Threading usings go away. Because the handler then runs on the test thread, the lock around the list can go. For the pause check I still need a fixed period in which the already-read line may play, so I'll pump for 1500 ms with a predicate that never becomes true rather than sleep. The tests should still pin both decoded enum values in the file test, and in the service test that the step freezes while paused and reaches 7 after resuming.